Saving an arrival template builds its validation context and failure results with level, mode, type and failure-type values that do not match the validation vocabulary the rest of the client now uses. The save path should validate the template at the same commit-time, error-level scope as other editors. Errors, from local rules or from a server fault, should be reported in the "Cannot save arrival template" dialog using a supported failure type.

The template manager has two paths that report problems. The first catches FaultException<CtcArrivalTemplateValidationFault>, maps each message to a FailedValidationResult tagged FailedValidationType.WarnAndResume, notifies, and returns false. The second builds a ValidationContext with ValidationLevel.Entity, ValidationMode.MasterSave and ValidationType.Server, maps the results the same way, and returns either true when there are none or whatever CheckAndNotify decides. Other editors, such as the air waybill batch and text screens, are moving to a single context of ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. They are also moving to the failure types Error and Exception, so the values here are probably stale against the current enums.

I use that same context triple so template validation matches the other screens. I tag both paths as Alert, so the fault handler and local validation report the same way. Error would also fit, but it is not what I want for a notify-then-decide flow. I still need to check what CheckAndNotify returns for Alert, because the second path's return value depends on it and decides whether saving goes on. Tests should cover three cases: a clean template saves, local rule failures show the dialog and save only as CheckAndNotify allows, and a validation fault always returns false.